In the bookmark dialog, pressing OK while the title or address field is empty shows a "please complete" message, but the dialog then closes and discards what was typed. The dialog should stay open with the input intact. Fixing the fields and pressing OK again must not repeat folder edits that were already applied.

The OK handler first goes through the folder rows. For each row whose EditState marks a change, such as a Rename calling SysData.Collection.UpdateItem with NewFolder, it writes that change to the collection. Then it checks the title and address. When one of them is empty, it shows the message and sets DialogResult to No. The comment there assumes the dialog stays open because Close is not called. For a modal form, though, any DialogResult other than None ends ShowDialog, so the dialog closes. Setting it to None is the simplest way to keep the form open with what was typed.

Once the dialog stays open, a second OK runs the folder loop again. A pending rename or other edit would then be applied twice. So I clear dr["EditState"] right after each row is applied. Tests should pin down two things: the dialog stays open after an incomplete OK, and a folder edit lands exactly once after a retry.